The reports module no longer matches the report target enumerations it consumes. `ReportTargetType` and `ReportTargetCardinality` now use different member names. Target resolution and counting in this file, plus the wizard, scheduler and linked-report code, still use the old names, some of them inconsistently. The module should build and behave exactly as before against the current names, so that choosing units, drivers, employee groups or unit groups for a report still produces the same target collections and counts.

The two switch statements in this file branch on `ReportTargetType`. One builds a `ReportTargetCollection` from the selection. The other counts the selected targets. Both throw `ArgumentOutOfRangeException` for the "none" value. In the fallback, the first switch returns an empty collection tagged with that same value and `ReportTargetCardinality.None`. The switches refer to `ReportTargetType.None` and `ReportTargetType.UnitGroup`. Elsewhere the scheduler uses `UnitGroups`, `ScopesUnits` and `EmployeesGroups`, and the linked-report code uses `Object` and `ReportTargetCardinality.Single`. That mix looks like stale references against an enumeration whose members are now `Unknown`, `UnitsGroup`, `Company`, `EmployeeGroup` and `Unit`, with cardinalities `One` and `Many`.

I'm treating this purely as a rename. In this file `None` becomes `Unknown`, in both the throwing cases and the default fallback, and `UnitGroup` becomes `UnitsGroup`. The cardinality `None` in the fallback stays as it is. I considered adding aliases to the enum instead, but that would leave two spellings for one value and keep the confusion going. Updating the callers is cleaner. The comment above the throwing case still mentions "None". It may be worth rewording, but the behaviour does not change.

The same rename has to reach the wizard controller, the scheduler's `GetState` and its target comparer, and the linked-report request, which now builds `Unit` with `One`. Any other callers in the project still need a look. A test should check three things. First, `Unknown` still throws in both methods. Second, an out-of-range value still yields an empty collection with cardinality `None`. Third, unit-group selections produce the same ids and counts as before.